The setup's custom action misbehaves after install and before uninstall. When a recorded file path is passed on, the program is started with an argument that has no closing quote. If the installer runs without a context, it throws while reading the target directory. Both should just work under an installer host.

Right now the committed handler reads the recorded file path and starts the executing assembly with "/file=\"" followed by the path. It never closes the quote, so the receiving side gets an unbalanced argument. The fix is to append the closing quote so the argument reads /file="path". The other option is to make the receiver tolerate a missing quote, but the sender is the part that is wrong here. If the receiver already handles a missing quote, that can stay as a fallback.

Both handlers also read this.Context.Parameters["targetdir"] directly. When Context is null, that throws inside the try block. Using this.Context?.Parameters gives a null install path instead. I still need to check how a null path flows into the later calls, because the uninstall path may receive null as its targetdir.

Tests should raise OnCommitted with a context. They should check that the program starts with the install folder when no record file exists, and with /file= plus the recorded path when one does, and that the record file is removed afterwards. A further test should raise OnBeforeUninstall and confirm that the /uninstall process runs and exits.